The lookup of the time server address, where the TIME_SERVER_ADRESS environment variable overrides the built-in default, is written out separately in the synchronizing loop and in the connectivity check. The two copies can drift apart, so that one part of the game talks to a different server than the other. The rule should live in one place, with unchanged behaviour.

Right now SynchronizedTime's retry loop builds its WWW request from Environment.GetEnvironmentVariable("TIME_SERVER_ADRESS") ?? TIME_SERVER_ADRESS. The CheckRoutine in the other utility does the same lookup, falling back to SynchronizedTime.TIME_SERVER_ADRESS. Both copies agree today, but nothing keeps them in step. I'll add a public static read-only property, ServerAddress, on SynchronizedTime that does this lookup, and have both call sites use it. I'm keeping the const as the default because other code may reference it. The property reads the variable on each access rather than caching it in a static field, so both callers still see the current environment every time, exactly as the inline expressions do.

One edge case is unchanged: ?? only falls back when the variable is unset. An empty string still wins and produces a bad URL. I'm leaving that as it is. A test should set the variable and check that ServerAddress returns it, then unset it and check that it returns the const.